When a reference-type parameter description has an empty option list, serializing it and reading it back fails. The writer emits an empty Enumeration element, and the reader does not handle it. The XML produced by ParameterDescriptionXmlSerializer should always read back cleanly, including for descriptions with zero options, so that any element after it in the stream still deserializes correctly.

In the description reader in the ParameterFramework code, once the reader steps inside a non-empty description element and lands on an Enumeration element, it calls reader.Read() and then loops over Option children. That assumes Enumeration always has content. When a MachineObjectReference description is built with empty value and name lists, the writer produces a self-closing Enumeration. Reading past a self-closing element puts the cursor on whatever follows it, not inside it, so the parser is probably out of step from that point. Everything after it, including the next Quantity value in the stream, is then likely to be misread.

The smallest fix is to add !reader.IsEmptyElement to the condition that enters the Enumeration branch, so a self-closing element skips the option-reading block. I would rather do that than change the writer to leave out the element, because XML written in the existing empty form should still read back. I still need to check that the code after that branch steps past the empty Enumeration element correctly.

For the test, I'll extend the existing round-trip test in the Base.Tests project. It will write a "Target" reference description with an empty Enumeration between the speed description and the Quantity. It then asserts that the name reads back and that the following Quantity still deserializes with its value. That covers both the empty element itself and the reader's position afterwards.